The purchase order view model in the PMS orders area has no per-property change hooks. Its bindable properties, such as the order number, title, type, status, priority, dates, cost, line count, currency and the various IDs, cannot be extended with "before change" or "after change" logic without editing each setter. Related view models are getting the same treatment. We want every such property to offer optional hooks: one that can inspect or adjust an incoming value before it is stored, and one that runs after the change. Code that supplies no hook should not pay any cost.

The view model ends with its ICleanup region and has no hook declarations. I plan to declare a pair of partial methods per property, OnXxxChanging(ref T value) and OnXxxChanged(). C# drops unimplemented partial methods and every call to them at compile time, so this costs nothing where no hook is written. Another partial part of the class can then implement only the hooks it needs. I think this is better than a virtual method per property, because virtual calls always run, and better than one generic PropertyChanging event, which would need string matching and boxing of values. The class must be declared partial for this to work, and I still need to check that. The setters probably already call, or will call, these hooks. If a call exists without a declaration, the build fails, so the two have to be added together.

The parameter types must match the backing property types exactly, because a ref argument allows no conversion. OrderType is the non-nullable Model.Marine.Enumerations.PurchaseOrderType. Status and PurchaseOrderPriority are the nullable enums. RequestedDate, OrderDate and ExpectedDeliveryDate are DateTime?. OrderCost is decimal, OrderLinesCount is int, and the rest are string. I have to check each against its property before finalising. Passing the value by ref means a Changing hook can coerce the value, for example trim a string or clamp a number, before it is stored and before notification fires.

The same pattern goes into the DefectManager, ProjectMaintainer, DrillCampaign and other PMSOrders view models, each with its own property set and types. A test should confirm that the project builds. It should also implement one Changing hook that rewrites the value and one Changed hook that records the call, then check that the stored value and the call order are as expected.